The toolbar slide-menu code does not build cleanly. The closures in ToolbarButtonUtils that move a slide menu when a button is pressed, hovered or re-centred still call the slide-menu animation helper by an old name that no longer matches the helper the rest of the module uses. The bare `Unit` these closures return is also not pinned to the F# `Unit`. I want these closures to compile against the current helper with exactly the same arguments and behaviour, so the toolbar's slide menus animate and re-centre as they do today.

Three closures in this part of ToolbarButtonUtils forward to slideMenuToNextButton with the same eleven arguments: the slide menu, the current value index, the pro-tool marketing index subject, the position-mode variable, two flags, a position, a third flag, the left and right grids, and the translating grid. The first two carry comments that document their intent. The first always passes false for animation, whatever the tuple holds. The second always targets Centre with animation on. The third passes true, true, Centre, true. Each one returns null as a `Unit`. The helper is now called AnimateSlideMenu across the module, in the same way MakeTg2Container became CreateMenuPair in the sibling file, so these three call sites are left pointing at a name that does not resolve.

I will retarget each call to AnimateSlideMenu and keep the generic arguments and the argument order exactly as they are. A renamed call that silently swapped flags or the position would change menu motion and give no compile error. I will not add a forwarding method under the old name, because the module is meant to speak one vocabulary, and a second entry point would let the two names drift apart. I still need to check that AnimateSlideMenu has the same parameter order, so the positional booleans keep their meaning.

For `Unit`, I will add the alias to Microsoft.FSharp.Core.Unit, as the sibling files now do. A bare `Unit` is probably ambiguous with another `Unit` that a static or global import brings in, and the closures that override FSharpFunc Invoke need the F# type exactly. A test should press, hover and re-centre a slide menu and check that the menu lands on the same position with the same animation choice as before. It should also check that the first path never animates.